The script-driven tests for the questionnaire forms are wordy and overlap. Every script test runs its script, checks each expected output line one at a time, and then checks that the output contains no "error", so four or more tests repeat the same six or seven lines. Some theory cases also check behaviour that a script test already covers; the Max case of the threshold-type theory is one. I want each script test to read as a script name plus its expected lines, and each behaviour checked in one place only, so the suite is easier to read and maintain.

Today each script test in this class (koszty, progi, przychod, pit2) does the same thing. It calls RunScript with a file name, takes .Text, makes four or five Assert.Contains calls against that text, and ends with Assert.DoesNotContain("error", text). Only the file name and the expected fragments change from test to test. The other test classes for the seeding, reasons and bank-account scripts follow the same pattern, so the repetition runs across the whole suite, not one file.

The cause is simply that there is no shared step for "run this script, expect these lines, expect no error". I'll add one to the common test base next to RunScript and Start, called AssertScript. It takes the script name and a params list of expected fragments. It asserts each fragment with Contains, asserts that "error" does not appear, and returns the text. Returning the text matters. The seeding test still needs Assert.EndsWith on the tail of the output after the common checks, so the helper can't be a void call that throws the output away.

I'm not switching to a data-driven theory that maps script names to expected arrays, though the uniform shape of these tests invites it. The four tests have descriptive names saying what each script proves, such as "raises Jan's costs from the update day and refuses Anna's repeat". A single theory would lose those names and make a failure harder to trace back to its scenario. A one-call body keeps the name and drops the noise.

The threshold-type theory currently has three cases: Min to "[zerowy 18%]", Max to "[zerowy 32%]" and Brak to "[zerowy 12%]". The progi script already sets TypProgow to Max on jan2 and checks that nowy ends up with ProgiPodatkowe "[zerowy 32%]". That very probably exercises the same rewrite through the full form path, so the Max inline case repeats it. I'll drop it and reword the comment above the theory so it says Max (32%) is the progi script's job. Otherwise a reader would think the case was lost by accident. Min and Brak stay, because no script output shown here covers them.

Some edge cases. The "no error" check has to stay in every script test. Folding it into the helper makes it impossible to forget, which is a small gain over the current per-test line. The fragments must keep plain substring semantics, with no ordering, because the scripts print lines like "verifier: ..." at various points and the tests never relied on order. Expected strings built at runtime, such as "verifier: " + Strings.Ver_KosztyVer or "ZaRok = " + Date.Today.Year, pass straight through as params arguments, so nothing changes there. When a Contains check fails, xUnit still prints the full output, so diagnosis is as good as before.

Beyond this file, the same helper should replace the identical blocks in the other script test classes. Where a theory case repeats what a script or another test already checks, it should go too, so the rest of the suite follows the same rule. Those classes still need a look case by case rather than a blanket sweep. For tests, the assertions themselves are the point here. Each script test should still pin down its verifier message, its exact field values and the absence of "error". Min and Brak should keep being checked in the theory, and Max through the progi script.